The UI test helper that waits for a dialog fails silently when the awaited window never appears. A menu click can finish without ever opening the expected dialog, and the test just moves on. Its polling timer is left running and may act on a later, unrelated window. We want such a click to fail clearly, naming the item that was clicked, and to leave no stray waiters behind for the next step.

Right now `Dialogs.When<T>` starts a 50 ms WinForms timer. The timer polls `Application.OpenForms` for a visible form of type T that passes `fits`. It disposes itself only when it finds one. `Dialogs.Click` resets `error`, calls `PerformClick` on the bar item and rethrows any error that a handler recorded. If the dialog never opens, nothing records that. The timer simply keeps ticking, and it can later act on a form that some other click brings up. I'll keep a static list of pending timers. `When` adds its timer to the list, and the tick handler removes it once the form is found. After `PerformClick` returns, `Click` checks the list. If no earlier error is set and the list is not empty, it records an exception giving the count of waiters that did not show and the item name. It then disposes and clears every remaining timer either way, so nothing leaks into the next click. Any error from an act that ran keeps priority over this message.

This works only because a modal dialog runs its own loop inside `PerformClick`, so the timers tick there. Anything awaited after `Click` returns must be set up before that click, which is how callers already use it. `LayoutEditTests` should drop its private `When(title, …)` and call `Dialogs.When<Form>` with a title predicate. It should also switch its clicks to `Dialogs.Click` so they get the same check. A test should confirm that clicking an item that opens no dialog while a waiter is pending throws, and that the next click starts with no waiters left.